The test for a time-and-materials invoice built by picking project, contract and item only checks, after reopening the saved invoice, that the material line comes back with its key. It says nothing about the labour line. If a reopened invoice dropped or garbled the labour line's category, hours, cost, labour id or key, the test would still pass. The test should also confirm that the labour line reloads intact.

Today the test saves an invoice with both a material line and a labour line. It reopens the invoice from its list and reads the first row of "matTable", checking item code, quantity, total cost and invmat_keyno against the saved material cost row. The labour grid is never read back. Only the first save and the later save-with-receipt step mention that labour lines are kept. So a reload that loses the labour row's category or its link back to the contract's labour cost row (tmlabcostid) would go unnoticed. I want to mirror the material check for labour, on the same reopened form. That keeps one read-back point instead of a separate test.

I'll take the first row of "laborTable" via Harness.Field and join category, tothours, totalcost, labid and invlab_keyno into one string. I'll compare that with "Mason 5 200 7600" plus labline["tmlabcostid"]. This pins the category name, the hours typed, the amount and the labour id, and it ties the key to the actual saved labour cost row rather than a literal. The values should match what the test set up earlier, but I still need to check them against that setup. Only the first row is checked, since there is one labour line. The test's summary comment needs updating to say the labour line comes back with its key and category.